The qibla bearing goes wrong in two ways. A point on Makkah's latitude but east of it gets pointed east, and one west of it gets pointed west, which is backwards. Places far to the west of Makkah, such as Hawaii, get the long way round instead of the shorter path across the date line. Bearings should point the right way everywhere.

On Makkah's latitude, within 0.01 degree of qibla_lat, the method skips the formula because it would be near-degenerate. Today it returns 90.0 when my_lng is greater than qibla_lng and 270.0 when it is less. That is backwards. A point east of Makkah must face west, so 270, and a point west of it must face east, so 90. I swap the two values and reword the comment so it says which side gets which bearing. The near-zero longitude case stays as it is.

The second fault is at the antimeridian. determineClassicalLongitude branches on the hemisphere, and it is fed raw longitudes. So a place like Honolulu near -157.8 gets a gap of almost 200 degrees going east, when the shorter way runs west. Rewriting that helper is one option, but it is simpler to normalise my_lng before the helper runs. When my_lng is below qibla_lng - 180, I add 360 so the gap is the short one. That cutoff falls at about 140.17 W. I should still check that the helper copes with longitudes above 180. The tests should pin circlePoints on Makkah's latitude east of it to {-1, 0}, qiblaAngle(21.4225, 30.0) to 90, and Honolulu to about 336.95.